Saving a network to INP and reading it back, or rebuilding its link relations, loses or corrupts data today.

- Pumps added through the API do not keep their own head curves in the written file.
- An internal default curve is written as if it were a pump curve.
- A valve node that is turned into a valve link loses its type, setting, diameter and minor loss.
- The valve's start and end junctions can come out reversed.
- Rebuilding relations more than once leaves stale links on nodes, so checks can miss isolated nodes.

Round trips and validation should be faithful.

The routine that joins links to nodes sorts Nodes by ID and Links by Node1 and Node2, then walks them with two indexes and appends to each node's Links. It never empties those lists first. Validation, editing and export all call it, so a second call adds every link to its node again. A link that has been removed also stays on the node's list. Clearing every node's Links at the top makes each call a fresh join. A test should add a second pipe, remove it, and expect CheckValidate to report the far junction as 孤立点.

For valve nodes with exactly two links, the code creates "S__ID" and "E__ID" and reconnects the two links by checking whether Links[0] starts at the node. Which link reaches S__ therefore depends on the order of the Links list, which follows the sort. That order is arbitrary from the user's point of view. I want S__ always on the link that ends at the node. So I reverse the two-element list when the first link starts at the node, and the existing branch then does the right thing. The new valve currently takes only ID and Status. I also copy Type, Setting, Diameter and MinorLoss. The valve view model's Diameter and MinorLoss must forward to the base link properties, or the copied values would sit in a separate field. The test should check the exact Pa.Node2 and Pb.Node1 values rather than a sorted pair, and check the four copied fields.

Pump head curves are looked up in dict_dataset by name. At the end, HeadCurve is set to the name of the pump's own 流量扬程曲线 dataset, but that dataset is never put into the table. The writer iterates dict_dataset, so a pump's own curve is probably never written unless it was already in the table. Pumps created through AddPump also probably share a default curve name, which would make them collide. I could always rename every curve to ID_Head, but that would break files whose pumps legitimately reference named shared curves. I rename only when a different dataset already holds the name, then register the dataset under its final name. A pump that found its curve by name keeps the same object, so nothing changes for it. A test should build three pumps: two with distinct points and one with only a rated point. After a round trip, each pump should read back its own curve.

When writing curves, "GPVDefault" is emitted along with the pump curves. It is probably an internal default, so writing it under ";PUMP:" risks it being read back and appended to. I filter it out by key. A test should assert that it still has two points after a save.

A calculation test should also run a pump created through the API. It should deliver its rated flow, since its single-point curve must now reach the file.